For an employee's month, the calculated time on each day's summary row of the attendance view does not reliably match what the calculation engine works out for that day. The work-code totals and the overall calculated work time can then come out wrong, even though the calendar time is right. A month with ordinary workdays plus a day of leave should show, for each day, the engine's calculated time, and totals that add up to it. Reports on a single employee's time must match the engine.

The November 2026 test for Anna Nowak (employee 2) checks which day summary rows exist. It finds them by the DaySumRow flag and requires one row per result day, with no duplicates and each within ResultsList. It also checks that leave under "UW" sums to eight hours and that calendar work time is 160 hours. It never looks at what a day row holds. So a day row whose CalcTimePeriod disagrees with the engine, or entries paired with the wrong exits, would still pass. That is the gap I mean to close, together with the production fix.

For the test, I keep the day-sum rows themselves, not only their dates. Each row without the EmployeeAbsence flag must have a CalcTimePeriod equal to WorkHistory().GetCalcTimePeriodForDate for its date. That ties the dataset straight to the engine, so I don't have to hard-code a figure per day. Rows flagged EmployeeAbsence, which a leave day's summary row would carry, are skipped by this check, even though the comment expects a leave day to show the leave. After that I pin the totals. Nineteen worked days at eight calculated hours make 152 hours of CalcSum under "P". GlobalSums.SumCalcWorkTime is 160 hours, the same as the calendar time, which I read as the 152 plus the eight hours of leave.

There is also a caller that fills the dataset with CalcViewType.DaysSimple and then reads AttendancePeriods row by row. It should use DaysDetails so that it works from the fuller per-day rows. Other callers of FillDataSet that pass a view type probably need the same check.